The episode-number parsing is too forgiving and sometimes simply wrong. `Parse` never fails: bad input quietly gives an object with every number unset. `TryParse` reports success even when the value did not parse. Importing a value in the "onscreen" system loses the system when the element is written back. Re-importing an element can keep numbers left over from an earlier value. After a number is changed through a setter, `ToString()` and `Export` with no system still give the stale original text. Parsing should fail loudly, and output should reflect the current numbers in the element's own system.

There are two episode-number classes, `EpisodeNum` and the lowercase `episodenum`, and both have the same weak spots. `EpisodeNum.Parse` builds an empty object and calls `Import`. `Import` catches every exception itself, so `Parse` cannot fail, and the existing test even asserts a `SubPartsRatio` of 0 for a bad "5/3" input. `TryParse` runs `Import` and then sets its result to true on its own, ignoring what `Import` returned. `episodenum.Parse` and `TryParse` have the same shape.

There are separate bugs in the import paths. `EpisodeNum.Import(system, value, pattern)` writes the system under `Attr_Value` rather than `Attr_System`. `SetAttribute` drops that name, so a value imported as "onscreen" exports without the onscreen system. `Import(XmlElement)` never calls `InitVars`, and `episodenum.Import` never calls `_Init`. Numbers from a previous value can survive a later import and then trip the consistency checks.

I want `Parse` to surface the parser's own exception instead of swallowing it. For `EpisodeNum` that means constructing the object with the value and a system attribute, then calling `Convert` directly. For `episodenum` it means calling `_Import` rather than `Import`. So a bad onscreen pattern throws `FormatException` from `EpisodeNum`, and a bad xmltv_ns value throws `ArgumentException` from `episodenum`. `TryParse` then only needs to return whatever `Import` reports. I considered making `Import` itself rethrow, but callers rely on it returning false, so I am leaving it alone.

The output side needs care. Today an empty or null system falls into the writer's default branch, which returns the raw input text. Once a setter such as `Series` or `Episode` has cleared the stored input value, that raw text is stale. When no system is given and the input value has been cleared, the writer should use the input system, trimmed, or an empty string if there is none. When the raw input is still present, the old behaviour of echoing it back unchanged stays. The `Value` getter and the `Export` overload comments need updating to match.

The tests should pin down each of these behaviours:
- After `e.Series = 1`, both `ToString()` and `Export` give "0/5.3/10." under xmltv_ns.
- After setting `Episode = 7` on "4.5.", the output is "4.6.".
- Re-importing an onscreen element "S3 E6" yields Series 3 and Episode 6.
- A `TryParse`'d "3X04" exports with `system="onscreen"`.
- `TryParse` returns false for "x.y".
- `Parse` throws on "x.y" and on the bad onscreen pattern.